After the device disconnects or a read error occurs, analog monitoring stops finding any slots. Later successful reads never show the analog boards again until the app restarts. Reconnecting or recovering from an error should let the next read find the slots again, as already happens after a cortec change.

Today, the reset loop over Analog.Slots clears BoardModel and HasData on every slot. When resetAll is set, which probably covers the disconnect and error paths, it also sets SlotId to null. A cortec change keeps the ids, so those slots stay usable. After a disconnect or error, though, every slot has a null id. Anything that matches an analog slot by id finds nothing, including the parse of a later read and the new SlotAnalogComponentViewModel, which uses FirstOrDefault on SlotId. The comment on cortecSaved even notes that no slot can be matched after that.

I want to stop clearing SlotId on reset altogether, since the ids identify fixed slots rather than read data. Clearing BoardModel and HasData is enough to hide stale values, because GetSlotsIds and LoadReferencePhaseItemSource filter on HasData. I'll update the comment to match. resetAll may now be unused in this loop, and that needs a look. A test should cover three steps: a disconnect reset, then a successful read, then slots found with their data.